The CRM sales list report picks the data source for its SingleQuantities lookup in tdGeneralProperties with a value other than the one used across the codebase. The lookup should use the standard data source value, so that this report reads the property the same way as the other reports and pages.

This report has two helpers that read the SingleQuantities value from tdGeneralProperties through glGetDBValue. One returns whether the value is non-zero. The other, mnQuantityStyle, returns 8 when the value is 0 and 0 otherwise. Both currently pass wfEnumDataSources.wfDS_ERP_DB. Many other call sites use a mix of differently named data-source values, such as DataSourceData, sqlRecordset, wfSourceHistory and wfConfigData. They are all moving to wfDataSourceData, so this file should follow. I'm not sure wfDS_ERP_DB resolves to the same source as wfDataSourceData, and I still need to check that before relying on the read being unchanged.

I'm only swapping the enum argument. The table, field, clause, default of 0 and comparison logic all stay as they are. Loading the property once and sharing it between the helpers would change behaviour, so I'm not doing that here. A test should confirm that SingleQuantities=0 yields a quantity style of 8 and that a non-zero value yields 0.